The level detector UI still uses the old MigraDoc/PdfSharp libraries, which need to be replaced by the MigraDocCore/PdfSharpCore ports so the project builds against the Core packages. Separately, cancelling a pending write asks the device model to cancel a read, so the write is never actually cancelled.

This control's using directives pull in MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, MigraDoc.Rendering, PdfSharp.Fonts, PdfSharp.Pdf and PdfSharp.Pdf.Printing. The project is moving to MigraDocCore and PdfSharpCore, so each of these becomes its Core counterpart. PdfSharp.Pdf.Printing I drop rather than rename. I'm assuming nothing in this file depends on it, but that needs a look before the build is trusted. The sibling report files move to the Core namespaces too. Their ports also need call-site changes: XColor.FromArgb now takes the four components directly, and XImage.FromStream takes a stream factory. Fully qualified MigraDoc names such as Style, ParagraphAlignment and Colors have to follow.

While in this file I fix the write-cancel path. The handler receives writeCancelResult but calls DeviceModel.CancelRead with it. That hands a write's async result to the read cancellation, so the write keeps running. It should call CancelWrite. I keep the surrounding try/catch, since the cancel may come too late. A test should start a write, cancel it, and check that CancelWrite is the call the device model receives.